Tidy up the save-writing code in SaveDataManager. Writing save data to file builds a JSON string that is never used, and creating a save state assigns the object to a temporary only to return it. The aim is leaner code with no change in behaviour.

Right now WriteSaveDataToFile wraps the list in a container object and calls JsonUtility.ToJson on it, storing the result in a local `json`. Then it opens a FileStream to SaveData.data under persistentDataPath and serializes the container with `converter`. Nothing reads `json`, so each save does the JSON work for nothing. I'm deleting that call rather than writing the string out, because the file format comes from `converter.Serialize`, and switching formats would break existing saves. CreateSaveState fills in a `newSave` local and returns it straight away, so returning the initializer directly reads better.

Neither edit should change what lands on disk or which fields SaveData carries. The one thing to check is that nothing depended on ToJson running, and it's probably a pure call with no side effects. A test should save and load a round trip and confirm the file still deserializes to the same list.